The code that posts the e-mail backup report and the monitoring events is heavier than it needs to be. Every call passes a readable server name and an operation name along with the path. The serialized body is copied into a separate byte array. The comments restate what the code already says. I want a leaner sending path where each caller gives only the server, the path, the body and the cancellation token. Reports must still go out as XML in an HTTP POST to the same servers, so the behaviour stays the same while the code gets easier to read and keep up.

Today both senders end in the generic Post<T> of InfiniscaleServer. SendEmailBackupReport builds an EmailMessage from the session credentials and app info. It puts that message in a local and calls Post with binding.EmailServer, the word "e-mail", EmailReportPath, the message and "SendEmailBackupReport". SendMonitoringEvent calls Post the same way with binding.CentralManagementServer, "central management", MonitoringPath and "SendMonitoringEvent". Post uses the "what" string only in its exception and passes the operation name to executor.Execute. It serializes the body with DataContractSerializer into a MemoryStream, copies it out with ToArray, sets ContentLength, and writes the array to the request stream.

The two extra parameters exist only for messages, and every caller has to keep them in step with the server and path it already passes. I am dropping both. When the server is empty, the exception now says that no server is known for the path, and the path already says which endpoint failed. For the operation I pass null to executor.Execute. I still need to look at what the executor does with that argument. It is probably used in logging or retry reporting, and I must check that it accepts null without throwing or writing something odd. If it needs a name, I would sooner derive one from the path than bring back a parameter.

For the body I keep the MemoryStream and write it with WriteTo into the request stream. That skips the ToArray copy, and the same content can be written again on every attempt the executor makes. I also stop setting ContentLength. With HttpWebRequest's default write buffering, the length should come from what is written, but I want to confirm this against the servers, especially that nothing starts chunking. The MemoryStream is no longer in a using block. It holds no unmanaged resource, and it has to stay readable across retries inside the lambda, so this is acceptable.

Inline the EmailMessage in the Post call and the callers become one statement each. The argument check on the monitoring event and the empty-recipient check on the e-mail stay as they are. The content type, the POST method, the cancellation registration on request.Abort and the response disposal stay too. I am also shortening the class summary and removing the one-line summary on EmailMessage. In the monitoring types, the namespace constant gives way to the literal "urn:valsafen:monitoring". The value must stay the same or the server will not read the events.

A test should pin down a few things. A post to a stub server should carry XML in the urn:valsafen:email and urn:valsafen:monitoring namespaces with the application/xml content type. The full body should arrive even without an explicit ContentLength. A retried attempt should send the same bytes again. An empty server should throw InvalidOperationException naming the path, and cancellation should still abort the request.